When an entity marks a property other than `id` as its key, and that property maps to a column with a different name, the ORM does not treat it consistently. Updates, lookups and deletes by key misbehave, and the text-form update probably overwrites `id`. Key-based operations should use the mapped key column and leave `id` untouched.

Here the entity's key is `code`, marked `[TableKey("key")]` and mapped through `FieldName` to `keyed_code`. `id` is the table's auto-increment primary key, but it is not the entity's key. My guess is that the ORM builds its where clauses from the property name or from the `id` convention instead of the mapped key column. That would make `Update`, `FindEntity` and `Delete` miss the row. It is also likely that `UpdateSql` puts `id` into its SET list, which would write the default 0 over a real id. The parameter form seems to skip `id`, so the two forms disagree. I still need to read how `Orm<T>` resolves the key and what it skips in both update paths. The fix belongs there, in one key-resolution path that both forms share, rather than a special case in each method.

The test should create its own table and clear it first. It inserts a row, then updates by key and checks that exactly one row changed. It finds the row by the key value `"K1"` and checks the new `keyedname`. Next it runs `UpdateSql` through `ExecuteSql` with `id` unset. Afterwards the stored `id` must still equal the inserted one. Finally it deletes by key and expects exactly one row affected.